The loop that deletes a G50 group's objects names its loop variable "siggy". The name is unclear and says nothing about what is being iterated. It should describe the items it holds so the deletion code reads plainly and is easier to maintain.

The loop collects every entry in mExternal.MeObjects whose G50ID matches g50.Index and whose GroupID matches groupIndex. It materialises the list, orders it by descending ConfigID and calls DeleteObject on each ConfigID. The comment above explains why it works this way: DeleteObject changes MeObjects while the loop runs, and deleting from the highest ID down keeps the lower IDs stable if later objects get renumbered. The only problem is the variable name "siggy", which does not say what the items are. Each item is an entry from MeObjects, so I'll call it meObject, in line with the lambda parameter meObj.

This is purely a rename. The filter, the ordering, both ToList calls and the DeleteObject call stay exactly as they are, so behaviour does not change. The variable is local to the loop body, so nothing outside needs updating. Existing tests that cover group deletion should still pass unchanged.